Two gameplay bugs. Pressing Back while the prompt console is already fully shown opens the exit window, and after choosing "Não" the console stays hidden, so the player loses the prompt. Separately, when the AI picks among moves that all cost it a stone, it ignores moves that cost an ally's stone. Both should work correctly.

In the Escape handler I always deactivate console.gameObject when opening exitWindow. NaoButton only brings the console back when boolCanvasOpened is set, which is the case of a message fading in. So if the message has already finished fading in and is shown, Back hides it and Não never restores it. I don't want NaoButton to start forcing the console on, because it may not have been visible before. The simpler fix is to hide it only under the same boolCanvasOpened condition that NaoButton checks, so hiding and restoring stay paired. The test should open the exit window, wait until the prompt is fully shown, press back, tap NaoButton, and check that the console is active. The existing fading-in case must keep passing.

In the move choice, the branch where listaMovimentosQueMatarAoJogar is empty builds movimentosQueMataraoParecemIguais from the own-loss moves only. It skips movimentosQueMatarPedraAliada, so ally-loss moves never get sorted by OrdenaListaEmRelacaoACasasQueFaltarao. I'll append them to that list and fix the comment to match.